When another player invites me to join them on a map, the server's invitation notification goes unhandled, so the client never shows it and I have no way to accept, deny or ignore it. The invitation should be captured and offered to the player through an invitation window.

The relationship manager registers handlers for relation op, list and get-near notifications, but nothing for NTF_RELATION_INVITATION_ACK. An incoming CMD_RELATION_INVITATION_ACKSC is therefore dropped. I'll register one more handler next to the others and, in it, decode the message the same way the other handlers do (Decode over data from offset 0 to msgLen). I'll hand the result to a static InvitationUIView.SetInvitation rather than opening a window from the network callback. Storing it statically lets the invite arrive before the UI block exists. The view then reads it when opened.

The view itself, with its from/body text and the accept, deny and ignore buttons, needs building. The map ID probably maps to a place name, with an empty body for unknown maps or type 0. Tests should push the notification on connect and wait until the static invitation is non-null. They should check the rendered text and that Accept sends CMD_RELATION_INVITATION_ACKCS with the GUID, invitation ID and RELATION_RE_ACCEPT, then closes. Deny should send RELATION_RE_DENY, and Ignore should send nothing. Test teardown must clear the static invitation.